Several report queries in the sales statistics code return wrong results or fail to run. The first-payment query is built in a form SQL Server will not execute as a stored procedure call. The by-major-category sales breakdown shows sub-category names and codes while grouping by the major category ID. The all-customer ticket query is hard-wired to a single sales ticket and appends filter conditions after its ORDER BY. These reports need to run and show correct, properly filtered data.

Select_首次付款 builds "exec select_销售帐( @cond,0 )" and then replaces @cond with the date condition. In T-SQL, EXEC of a stored procedure takes its arguments without parentheses, so this text probably fails to parse. I'll write it as "exec select_销售帐 @cond,0". Whatever goes in for @cond has to be a valid argument expression, presumably a quoted string. I haven't checked that against how callers build cond_日期, so that still needs a look.

In the is_大分类 branch the query selects 商品类别.名称 and 商品类别.编号 but groups by 商品类别.大类ID as well. Each row therefore ends up at sub-category level and is labelled with the sub-category's name rather than the major category's. One fix would be to group only on 大类ID. But the select list still needs a name and a code, so I'll join 商品类别 a second time under the alias 商品大类 on 商品类别.大类ID=商品大类.ID, and take the name and code from that alias. Rows then roll up under each major category's own name and code. The join is inner, so products whose category has no matching 大类ID row drop out. I don't know if such rows exist, and that should be checked.

In the large customer-ticket query, the inner select filters on 销售票ID=2301439, which looks like a leftover from debugging. I'll replace it with 1=1 so the outer @cond1 does the filtering. That outer query also puts "order by 票查询类别" before @cond1. Any condition inserted there lands after ORDER BY and is invalid SQL, so ORDER BY moves after @cond1. A test should run each report with a date condition. It should check that the first-payment call executes and that the major-category rows show distinct major-category names. It should also confirm that ticket results cover more than one ticket and respect the date filter.